Checking whether a schema exists can report a match when only the letter case differs, e.g. "Test" when only "test" exists, depending on collation. The existence check should count a schema only when its name matches exactly, case included.

Today BuildListSchema left-joins a one-row derived table holding the bound name against information_schema.SCHEMATA on SCHEMA_NAME = p.name. That comparison runs under whatever collation applies. If that collation ignores case, a differently-cased name finds a row. The flag then comes back as 1, and the caller believes a schema exists under the exact name it asked for. I want the flag to mean "a schema with exactly this name".

Comparing against BINARY p.name makes the equality byte-wise. That is simpler than picking an explicit COLLATE clause, which would tie the query to a specific charset. The row shape is unchanged: the name and the unsigned flag. I'll update the comment to say the match is case-exact. Callers that may have relied on the loose match still need a look. A test should pin down that an exact-case name yields 1, a differently-cased name yields 0, and a missing name yields 0.